The HDL reference graph builder has several spots where a HdlReference is built into a temporary local, and that local is then used exactly once, either to add it to the reference list or to overwrite a list slot. These single-use locals (typeRef, copy, reference) add noise without making the code clearer. We want these spots written directly, with the same references, kinds, positions and properties produced as before. This matches a wider cleanup of similar single-use locals across the HDL engine, and it keeps the builder easier to read.

In the instance walk, the builder creates typeRef for the module type name. It uses the type-name line and column when TypeNameLine is positive and otherwise falls back to the instance position. It sets ConnectedModuleType and then adds it to refs. Later, for each PortConnectionActual entry, it builds copy with ConnectedModuleType, Form = PortConnection, DriverEvidence and ResolvedSymbol carried over, and assigns it back to refs[i]. In the ScopedNameSyntax case, it resolves the type name and builds reference with kind PackageImport when the symbol is null and the given kind otherwise, then adds it. Each of these locals is read once, right after it is built.

My plan is to inline each construction, object initializer and all, straight into the refs.Add call or the refs[i] assignment. I'm not going to reshape the copy loop, for example by adding a helper or a with-style clone. That would go beyond a pure readability cleanup and could subtly change which properties get carried over. The order of evaluation stays the same. In the port loop the new object is still built from r before the slot is replaced, and the early return after the scoped-name add is kept. The conditional line and column choice and the null-symbol kind fallback must stay exactly as they are.

Nothing outside these hunks has to change here. The same pattern is being tidied in the symbol table builder and a few other places. The existing reference-graph tests should pass unchanged. The cases worth confirming are the instance type-name position fallback, port-connection actuals keeping DriverEvidence and ResolvedSymbol, and an unresolved scoped name being recorded as PackageImport.